When a user ticks the 選択 checkbox in the color template grid and then immediately runs CSV出力 (I10100) or 確定 (I20100) without leaving the row, the tick is not yet in the bound DataTable. The action misses the selection. A tick should reach the table row immediately.

Under Mono, clicking a checkbox cell in the inner DataGridView that GcMultiRow wraps only changes the cell's editing value, and then CellContentClick fires. The value stays proposed in the row's edit until the user moves off the row or the edit is otherwise committed. So anything that reads the DataTable right after the click, such as I10100 and I20100, sees the old 選択 value. The fix belongs in the grid wrapper's handling of the inner CellContentClick for checkbox cells. It should commit the cell edit and then end the row's edit, so the DataRow holds the value at once and does not merely carry a proposed version. Committing only the cell is probably not enough, because the test requires the row to be visible to DataTable.Select. Whether the bound row is in edit through the currency manager still needs a look.

The test sets the current cell to Mrc_Sentaku and invokes OnCellContentClick on the inner grid through reflection, which is what Mono's click does. It then asserts that exactly one row matches "選択 = True".